The auto stigmator centering local settings load wrongly on machines whose regional settings use a comma as the decimal separator. A value such as "0.5" for the minimum stigmator step, the max error or the centering angle is then read as a different number or rejected outright, so the settings either fail to load or quietly change. Settings files should read the same way on every machine, whatever its locale, so that a file saved on one workstation gives identical values on another. Whole-number fields are not affected.

When the settings object reads itself from XML, every fractional field goes through a bare double.Parse on the element's text. That covers MinStigStep, TargetStigStepSearchImageShift, StigStepSearchAllowedShiftDeviation, MinSCStepLimitsFraction, MaxError, OpticsClipRepeatPctChange and the nullable StigmatorCenteringAngleRads. A bare double.Parse uses the thread's current culture. On a German or French system "0.5" is not read as one half: depending on the culture it either throws a FormatException or treats the dot as a group separator and yields 5. Either result breaks a settings file that was written with dots, which is how XML number data is normally written.

The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls, which means the file needs the System.Globalization import. I prefer this to changing the thread culture around the load, because that leaks into anything else running on the thread and is easy to forget to restore. I also prefer it to hand-rolled string replacement of commas, which is fragile. Converting the elements with XmlConvert or an explicit (double) cast on the XElement would also be invariant. But the surrounding code uses Parse everywhere, and keeping that pattern makes the fix minimal and easy to review.

The int.Parse calls for StigSetStabilizationTimeMS, MaxStepCount, OpticsClipRepeatCount and the step count for the stig step search take plain digit strings. Culture has much less effect on them, so I leave them as they are for this change. The boolean and empty-string handling for the nullable angle also stays as it is: an empty element still maps to null before any parsing happens.

Two things outside these lines need a look. First, the comment says WriteToXML writes a null pair as empty, and the writer should emit doubles in invariant form too. If it calls ToString() with the current culture, a German machine writes "0,5", which the now-invariant parse would read as 5. The reader and writer must agree, so I should check how WriteToXML formats each double and make it invariant if it isn't already. Second, PositiveImageShiftToSCChangeDirection is built with new DoublePair(element). That constructor parses its own numbers, so I need to confirm it is also culture-independent, or the same failure remains for that one field.

For edge cases, existing files written on comma-locale machines are the awkward case. If any settings were saved with commas because the writer used the current culture, the invariant parser will now read them as different numbers. I should find out whether such files exist in the field before deciding whether any fallback is justified. Values in exponent notation such as "1E-05" are still accepted with the default Float and AllowThousands styles. An empty element for the non-nullable doubles still throws, as it did before.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and then load an XML fragment containing values like "0.5" and "1.25" for each double field. It should assert that the exact values come back, including a non-null StigmatorCenteringAngleRads. A second test should round-trip an instance through WriteToXML and back under the same culture and check that every field is preserved. The test should restore the original culture afterwards so it does not affect other tests.